Add coverage confirming that pausing during the pre-race countdown freezes it. If the countdown keeps running while the pause menu is open, the race can start behind the menu. After continuing, the countdown should resume from where it stopped and reach "GO!!!".

The race tests already check that the pause button or back pauses a running race and that the pause menu can continue or go home. Nothing checks the countdown phase, where a timer-driven sequence is probably updating CountDownText. Whether that sequence respects pause is what I want to pin down, because a coroutine or timer that ignores the paused state would let the countdown finish silently behind the menu. I am writing this as a test only; if it fails, the countdown code still needs a look.

The test starts from the menu, sets GlobalVariables.levelLoaded to Level01 and drives MenuController.SetGameState to Play directly. It waits until the text reads "2" so that the pause lands mid-countdown rather than before or after it. It then taps PauseButton, waits 3 seconds and asserts the text is still exactly "2". Then it taps Continue and expects "GO!!!" within 3 seconds, which shows the countdown resumes instead of staying stuck.